After a successful horn purchase, the local horn count can end up wrong: if the player changes the purchase quantity while the request is still pending, the count grows by the new quantity instead of by what was actually bought. The count should always grow by the amount in the request.

In OnClickBuyHorn, the message sent to the server carries hornBuyNum. The success callback then adds hornBuyNum to hornNum and refreshes hornNumLabel. The callback reads the field only when the response arrives, so any change to hornBuyNum in between is credited instead of the quantity actually requested. The comment already notes that the count is raised locally, not re-read from the server, so the local figure must match the request exactly. Re-fetching the count from the server would be a larger change. The simple fix is to copy hornBuyNum into a local at the start of the method and have the callback capture that local.

ChatUI's buy handler has the same pattern with curDuihuanYuanbao, and it also pushes the total into smallchat. It needs the same snapshot, used for both the message and the increment. A test should send a purchase, change the quantity before the reply arrives, and check that hornNum rises by the quantity that was sent.